Stat comparisons treat PainShockThreshold as a lower-is-better stat, because anything with "Pain" in its name gets its direction flipped. A higher pain shock threshold is actually better, so items that raise it show up as downgrades. Other "Pain" stats should keep their current behaviour.

IsLowerBetterStat matches stat names by substring. The "Pain" check is meant for stats where less pain is better, but it also catches PainShockThreshold. Its doc comment even says so. So any stat improvement that raises the threshold is scored as if it made things worse. That reverses the item rating for exactly the stat that should count in its favour.

The smallest fix is to carve PainShockThreshold out of the "Pain" clause by excluding that substring, and leave every other pain-related match alone. I could switch the whole helper to exact name matching, but I'd need to know every stat name it currently catches, and that could quietly change other comparisons. The doc comment needs updating to describe the exception. Callers should probably be checked to confirm they only use this for direction. A test should pin down that PainShockThreshold returns false, and that another name containing "Pain" still returns true.